In the report, the table cell with the "?HasCurrentAsset" tag does not show its value as a plain thousands-separated whole number. Its format string is malformed. The cell should show the count or amount in the same clean numeric style as the other cells, so the report reads correctly.

Right now xrTableCell617 has TextFormatString set to "{0:0:n0 }". That string puts the format specifier after a stray "0:" and adds a trailing space. Instead of reading as the standard "n0" format, the specifier is read as a custom pattern. The output is probably a bare number with an odd literal ":n" or "n0"-like text and a space after it, or no digit grouping at all. The cell is centered and set to shrink only, so stray characters also make the text shrink for no reason. The intent is clearly "{0:n0}": a whole number with group separators, following the current culture.

I only correct the format string to "{0:n0}". I leave the tag, alignment, fit mode and weight on xrTableCell617 unchanged. Nothing else in this file needs to change for this. Sibling cells may have the same typo, and they still need a look. A check should pin down that a value such as 1234567 renders as "1,234,567" under an en-US culture, with no trailing space or literal characters. It should also check that a null or empty binding does not render stray text.